The serial gauge drivers are hard to read because of their naming. The baud-rate field is misspelled in every driver. The small int array that tracks pending protocol actions (a queued unit query, a queued UNITS change and similar) is named as if it were a stack, but nothing is ever pushed or popped. The MC100 reply parser also starts its copy loops from a local variable that is always 1. I want clearer names across the drivers, with comments that match them. Nothing on the wire may change: the same commands in the same order, and the same parsed values.

In this MC100 driver, `boudrate` holds 9600 and is copied into `PORT.BaudRate` when the port is opened. The two-element int array `stack` is really a pair of pending flags. `stack[0]` is set to 1 when the caller asks for the pressure unit, and the receive handler clears it once a unit reply arrives. `stack[1]` is set to 1 by every case of the unit-change switch, and `GetPressure_Method` clears it only when the "UNITS nn" write succeeds. That method checks the unit query first, then the pending change, and otherwise asks for "A?\n". Nothing here behaves like a stack. Anyone reading `stack[1] = 1` would expect a push, and that is exactly the confusion I want to remove.

The misspelling and the misleading name were repeated in MC110, TELROFEN10 and BELNOREX. Those drivers use the same array for the same purpose: a handshake flag at index 0 (in MC110 a pending electric mode change), a pending unit change at index 1, and in TELROFEN10 a third slot at index 2 that works the other way round, where 0 means a measurement request still has to be sent. BELNOREX sizes the array at 10. I'll rename the field to `baudRate` and the array to `steps` in all of them at once, so the drivers read alike. Each field is private to its class (MC100 gives no modifier, so it defaults to private). The compiler will therefore flag any use I miss, but I'd still search the project for reflection or serialization by field name, probably finding none.

I considered splitting the array into named booleans, such as a pending unit query and a pending unit change. That would read better still. But TELROFEN10's third slot has the opposite polarity, and BELNOREX's array is sized beyond what the shown code uses, so converting to booleans means rethinking each driver's state logic rather than renaming it. I want this step to be purely mechanical and easy to verify, so I'll keep the array shape and indices and change only the name. Replacing the flags can come later if it's wanted.

In `DataReceivedHandler` the local `p = 1` exists only to be the start index of the two copy loops. One loop fills `pressure_string` and the other `pressure_unit_string`, and both stop at '\r'. The existing comment already says the loop starts at index 1 to skip the leading space. A literal 1 matches that comment directly, so I'll inline it and drop the variable. The start index stays 1, which keeps the parse of a reply like " 12.345\r\n" exactly the same.

Comments have to follow the new names. Several mention `stack[0]` or `stack[1]` by name, in the unit-change switch and in `GetPressure_Method`, and a stale reference there would be worse than the old name. While touching BELNOREX I'll also remove the stray second semicolon after `return true` in `Init_Method`, which does nothing.

A test should confirm that behaviour is unchanged. Against a fake port, opening it still sets the baud rate to 9600 for MC100. Choosing "мм вод.ст." followed by one poll sends "UNITS 16\n". A pending unit query still takes priority over that change, and the change stays queued if the write is blocked. A unit reply clears the query so the next poll sends "A?\n". A reply starting with a leading space still parses to the text after index 0, up to '\r'.